The procedure document repositories, such as the one for reply analyses, have no way to load a single document by its unique identifier. Callers need that lookup for reply analyses and the other procedure documents, in the same form for every document type, without each one writing its own query code.

ReplyAnalysisRepository currently derives straight from ConventionRepository<ReplyAnalysis>. That gives only the convention-based load and store. It already has a custom read further down, which is probably why System.Data is imported. There is no lookup by unique identifier here, and the same gap exists for EAuctionRequest, ProcedureRequest and the procedure documents that are about to get repositories. I could write the lookup in each repository. Instead I put it once in a generic ProcedureDocumentRepository<T> in the ProcedureProfile namespace. Its GetByUniqueIdentifier passes a "UniqueIdentifier" string parameter to GetCustom and builds the procedure name as [dbo].[<TypeName>GetByUniqueIdentifier] from typeof(T).Name. This repository then derives from that base and adds a typed GetReplyAnalysisByUniqueIdentifier that delegates to it.

The naming rule means a stored procedure called ReplyAnalysisGetByUniqueIdentifier has to exist in the database, and the other document types need their matching procedures too. Those still need to be checked or added. The method returns null when nothing matches. A test should cover a known identifier, an unknown one that yields null, and the procedure name that gets built.